The ERG views do not build. References to MenuItem are ambiguous. The material display control reads navigation-argument members that no longer match the argument type. Other places use outdated names for the ERG base control. The application should compile, start on the home view with its soft-key menus, and exit cleanly from "Exit ERG".

The material display control forwards a navigation request from its distance control. It rebuilds NavigationEventArgs from NavigationViewEnum and ErgMaterialUI on the incoming args. The ERG container now reads navArgs.Link and navArgs.ErgMaterial, so those are probably the real members. The forwarding should use Link and ErgMaterial so the view and material still pass through unchanged. MenuItem is probably ambiguous because System.Windows.Forms and another imported namespace, perhaps LORVIRA.Wiser.DataAccess.Data, both define it. A using alias to System.Windows.Forms.MenuItem settles it per file and leaves the other type alone. Renaming or dropping the data namespace import would affect far more code.

The same alias has to go into every file that mixes both imports. The container's casts to ErgControlBase must become ErgBaseControl. A startup test should pin down that the current control is HomeViewControl and the left soft key reads "Done". It should also check the right menu's items in order, the Help submenu's items, and that clicking "Exit ERG" ends the run.